Two public members of the shared `CommonData` singleton have misspelled names. `ResistObjectList` should be "Regist", matching the 登録 (registration) meaning used in the comments. `ConverBposToBpsf` is missing a "t". The typos spread to every form that walks the registered object list and to the test fixture. Anyone reading or searching the code is misled, and new call sites keep copying the mistake. Please give both members correctly spelled names and update every caller, including the tests. The editor's behaviour must stay exactly the same.

`CommonData` exposes the registered object list through a read-only property, `ResistObjectList`, which simply returns `m_ObjectList`. It also has a method, `ConverBposToBpsf`, which the bpos export menu handler chains after `SaveBposFile`. Both names are misspelled. The property is used everywhere: the main form's refresh check for a deselected item, the map redraw, the two paint loops, hit testing, the object-add dialog's sentinel handling, both deletion and renumbering passes, and the test fixture's `Objects` helper. Because of the typo, "resist" shows up in searches and in IntelliSense next to correctly spelled code.

I want a straight rename, `RegistObjectList` and `ConvertBposToBpsf`, with no behaviour change. I choose "Regist" over "Registered" because it matches the existing vocabulary and keeps the rename small and mechanical. I could instead keep the old property as an `[Obsolete]` forwarder, but I don't need it. Every caller I know of lives in this solution and the test project, so a compatibility shim would only leave the misspelling around.

The work is to rename the two declarations and then update each reference: the export lambda, every `foreach`, and each `Remove` or `Add` call through the list. That covers the forms that add and delete objects and the fixture. The compiler will flag any reference I miss, so the risk is mainly something bound by name through reflection or a designer. I still need to check for that. Any string that mentions the old names, such as a resource, serialization key or designer file, also needs a look, since the compiler won't catch those. The logic itself is untouched: the `No == -1` sentinel checks, the renumbering, and the ordering of save-then-convert all stay as they are.

For tests, I can't add much beyond making sure the existing suite still compiles and passes against the new names. The fixture's `Objects` helper, which takes items until the `No != -1` condition fails, is the main consumer on the test side. A test that exports a bpos file and confirms the bpsf file is written alongside it would pin down that the renamed converter is still wired into the menu handler.